When a delivery is posted from a mobile transaction in the offline/demo client, the resulting delivery lines are incomplete. They carry no item reference, item name, batch/serial management flags or inventory UoM entry. The batches and serials that were picked are not recorded against the delivery either. Deliveries seeded in the demo data have all of this.

Because of the gap, a sales return based on such a delivery cannot tell what was actually delivered. Posted deliveries should look like the demo data's deliveries, so that returns offer only the batches and serials that went out.

Posting a delivery currently builds each DeliveryLine from the transaction line. It sets ItemCode, warehouse, UoM and Unit from the item's InventoryUoMName, ItemsUnitMsr as 1, quantities, and the base document fields. It looks up the item twice just to read the UoM name, and it leaves Item, ItemName, ManageBatchNumbers, ManageSerialNumbers and UoMEntry at their defaults.

Inside the per-entry loop it adjusts stock, decrements InStock where a stock row exists, and updates the sales order line. It never writes down which batch or serial each entry carried. Anything downstream that reads a delivery line's item data or its allocations therefore sees nothing for posted deliveries. That probably includes the return screens and the new PreparedForReturnQuantity, which divides by ItemsUnitMsr.

First I'll look the item up once into a local, lineItem, and fill in the missing fields from it: Item, ItemName, the two manage flags, and UoMEntry from InventoryUoMEntry. I'll keep UoM and Unit on the inventory UoM name and ItemsUnitMsr at 1. Entries are in inventory units, so that stays consistent.

For the batch and serial record, the demo data's deliveries keep their allocations in Database.DocLineAllocations, a dictionary keyed by the delivery's integer document type. I'll add to that same structure rather than invent a parallel one, so return logic that already works on demo deliveries works unchanged on posted ones.

For each entry of a batch- or serial-managed item, I'll add a DocLineAllocation with:
- the delivery's DocEntry and DocNum
- the line index, matching the LineNumber the DeliveryLine got
- ItemCode and warehouse
- bin code and bin internal number
- DistNumber: the batch number if the item is batch-managed, otherwise the serial number
- the entry quantity

The list for the delivery type may not exist yet, so I'll create it on demand. Items managing neither get no allocation. The block sits after the stock adjustment and uses the same item variable the loop already has.

Alongside this, the sibling code now resets PreparedForReturnLineCount to 0 and counts only unposted transactions. Returns would otherwise stay flagged after posting. The invoice variant counts Open or ReadyToProcess. The ChangeStock batch/serial creation moves into AddBatchOrSerial, which probably should also be called wherever stock is added so later jobs find new batches. Other call sites still need a look.

A test should post a delivery for a batch item and a serial item. It should assert that the delivery lines carry Item, ItemName, the flags and UoMEntry. It should assert one allocation per entry, with the right DistNumber, bin, quantity and line number under the delivery type key. A non-managed item should produce no allocation. A sales return against that delivery should offer only the delivered batch or serial.